Entities that come from an ERP are tagged inconsistently. Depending on which integration or code path built them, an entity says it is an Order, Primary, Outbound, Acclaim, Syspro, SysproEntity or Brironix entity. That is so even when it is a raw ERP table row such as shp_con, order, ord_2, ord_aux, customer, custship or cust_aux attached to an order's ERPEntities. Because of this, nothing downstream can reliably tell "this came from the ERP" from the type alone. Every entity built from ERP data should carry one uniform ERP classification, whichever integration produced it.

In this repository method, after computing the order totals and weight, the code builds a fresh ERPEntities list on the order. It always adds a shp_con entity. It then conditionally adds order, ord_2, ord_aux, customer, custship and cust_aux entities, but only when the matching row is not null. Every one of these is constructed with EvlaViaEntityType.Order. The rows are raw ERP tables, so Order describes the business object they hang off rather than the entity's origin.

The root cause is that the type enum has been used for two different ideas. Sometimes it names a source system (Acclaim, Syspro, Brironix). Sometimes it names a role (Order, Primary, Outbound, SysproEntity). Each integration picked whichever value looked right locally. The same pattern appears across the Acclaim, Syspro, Brironix and Prinetra libraries. There, helpers like AddAcclaimEntity, AddSysproEntity, AddPlusEntity, AddWebServiceEntity, AddERPEntity and GetPlusEntity use a mix of different values. Some of them also set EntityType a second time after construction.

I could add a per-ERP mapping or keep the system-specific values and teach consumers to treat a set of them as "ERP". That spreads knowledge of every integration into consumer code, and it breaks again whenever a new ERP is added. Tagging every ERP-derived entity with EvlaViaEntityType.ERP at construction is simpler. Here that means replacing Order in all seven constructions, and the other integrations get the same treatment. Where a helper also assigns EntityType after construction, that assignment has to become ERP too, or it will silently overwrite the constructor value. I still need to look at consumers that branch on the old values (Order, Primary, Outbound, Acclaim, Syspro, SysproEntity, Brironix) for ERP entities. Anything filtering or displaying by those values will probably need updating. I also need to check whether the old enum members are still used elsewhere before removing them.

The change does not touch which entities are added. shp_con is still unconditional, and the others still depend on their rows being non-null. Entity names, EntityObject creation and the order of the list are also unchanged. A test should build an order through this path, with and without the optional rows present. It should assert that every item in ERPEntities has EntityType equal to ERP and that the expected names appear only when their rows exist. Similar assertions should cover the Acclaim, Syspro, Brironix and Prinetra helpers, including the post-construction EntityType assignments.